Disabling a spawner component does not stop it: it keeps spawning clones while disabled. For one spawner, toggling it off and on also stacks a second repeating schedule, which doubles its spawn rate. A disabled spawner should spawn nothing, and each re-enable should run exactly one schedule.

Both spawner scripts start their repeating spawn with InvokeRepeating and never cancel it. The one that schedules "Spawn" does so in OnEnable, and its own comment admits that a second enable adds a second schedule. Pending invokes keep firing after the component is disabled, so disabling does not stop the spawning. A guard such as checking IsInvoking before scheduling would prevent the doubling, but the spawner would still spawn while disabled. Tying the lifetime to OnDisable fixes both problems at once. So I add an OnDisable to each script that calls CancelInvoke with the specific method name. Cancelling by name leaves any other invokes on the object alone. I also update the "Spawn" comment.

The tests should pin down both sides of this. While disabled, a full frame adds no clones. After re-enabling, the clone count grows at the single-schedule rate: two more after the frames used in the first test, and one more in the second. For the "RandomSpawn" script, I still need to check where its InvokeRepeating call sits. If that call is not in OnEnable, cancelling on disable means re-enabling will not bring the spawning back.